The batch drawing-number tool has two gaps. A numbered frame that has a 图号 attribute but no 图纸名称 attribute should still appear in its list and be renumbered like any other frame. Also, when a user runs a renumber, clicks restore, edits one number and starts again, the second run should write only that new edit and must not apply the earlier run's changes a second time. Both behaviours need to be pinned by the existing model/paper-space renumbering test so they cannot regress.

The current test builds a drawing with three frames, two in model space and one in paper space. All three carry both 图号 and 图纸名称. It opens the number-modify form, applies an increase, starts, closes the form, and then reads the saved file to check that only the paper frame moved from A-555 to A-009. Because every frame has a name, the test never covers a frame that has only a number. It also runs a single start, so it says nothing about what a second start writes after a restore. Both of those are the cases I want to cover.

I'll give the paper frame only 图号 and keep the same expected result, so listing such a frame becomes a requirement. For the second pass I need to read the file twice. I'll put the re-read in a small local function that opens a fresh Database read-only, resolves each frame's handle and returns its first attribute value. Each check then gets its own read that is disposed afterwards, instead of reusing one database.

After the first assertion, the test answers the confirmation, clicks btnRestore, selects the third row of lvNewNumbers, types A-010 into tbNumber, modifies it and starts again. Only then does it close the form. The final state should be A-008, A-555, A-010. The first frame must keep A-008 and the duplicate model frame must keep A-555 after both runs. The tool code behind restore and start probably needs a look, so that whatever state the first run leaves behind is not applied again.